The labeler test for shared parcel vertices only covers one obdevik type, PST_KAEK, named with numbered "Π" labels. Nothing checks what happens when the input mixes types that have different naming schemes. I want the test to also cover a building (BLD) parcel named alphabetically with no prefix. That parcel should get its own Greek-letter sequence starting from Α. It should not take numbers from the PST_KAEK sequence or change it. This matters because real inputs mix parcels and buildings, and a leak between the counters would silently renumber survey points.

Right now the test builds two adjacent 10×10 squares, A and B, of type PST_KAEK that share the edge at x = 10. The types dictionary maps only PST_KAEK to Number naming with prefix "Π". The test then checks five things: A's named vertices read "Π1, Π2, Π3, Π4, Π1"; exactly six points come out, labelled Π1 to Π6; the shared vertices at x = 10 get the same labels in both parcels; A's zipped form reads "Π1,...,Π4, Π1"; and every emitted point is on the σημείο_PST_KAEK layer. This covers sharing within one type, but not whether naming state is kept separately for each type.

I'll add a third square, C, spanning x 30 to 40, and give it type BLD. I'll add a BLD entry to the dictionary with Alpha naming and an empty prefix. I keep C apart from A and B on purpose. If it touched them, a vertex could belong to parcels of two types at once, and deciding which name wins is a separate question that this test shouldn't pin down by accident. Since C stands alone, its four corners should come out as "Α, Β, Γ, Δ, Α" on named[2]. Like the existing named[0] and named[1] checks, this assumes the output keeps the input order.

Adding C makes several existing assertions wrong. The points list now also holds C's corners, probably four more. So instead of updating a hard-coded count, I'll filter to points with X <= 20 and check that exactly Π1 to Π6 remain. That keeps the PST_KAEK check tight no matter how many BLD points appear, and it would fail if BLD naming used up any Π numbers. The layer check over all points would also break, because BLD points probably go to a different layer. I'll narrow it to named[0].ListOfNamedPoints so it still confirms the PST_KAEK layer without guessing what the BLD layer is.

The shared-vertex check and the zipped form "Π1,...,Π4, Π1" stay as they are. The test should then pin down three things: the PST_KAEK sequence is unchanged, alphabetic naming uses Greek capitals starting at Α, and each type keeps its own counter.